The filter query classes in the manager layer still depend on the external Inventec.Backend.MANAGER library for their expression list and ordering helper. That library should no longer be needed, so the project builds on its own base code while filtering and ordering keep working as before.

Each filter query class, such as RalnonoActivityLogFilterQuery, imports Inventec.Backend.MANAGER. In its constructor and Query it uses this.listExpression and this.OrderProcess without declaring them. They probably come from the inherited filter hierarchy or from that library. To drop the library, I point the import at RALNONO.MANAGER.Base and declare both members on each query class. listExpression is a protected List of Expression<Func<T, bool>> typed to that class's entity or view. OrderProcess is an OrderProcessorBase from the local namespace. Each class gets its own typed list, so there is no untyped shared field. The newer query classes, such as RalnonoOtpTypeFilterQuery and RalnonoApplicationRoleViewFilterQuery, follow the same pattern.

The same edit applies to every filter query class: ActivityLog, Control, Module, AppOtpType, ActivityType and the rest. I still need to check whether the filter base classes declare members with the same names, which would now be hidden. I also need to confirm that NEGATIVE_ID, ORDER_FIELD and ORDER_DIRECTION still resolve. A test should pin down that Query returns the same conditions for each set criterion and that the order field and direction match what it returned before.